The addOB1366Video form is hard to read. Its arrays are sized with the hex literal 0x27, even though every other count in the class is written in decimal. Two #region labels name button1007/button1008, but the handlers inside them are button1015_Click and button1016_Click. Several locals have names that say nothing or mislead: configFolder, savePath, omdl, fm2, savePath0I and save1bck. Readers have to work out what each one actually holds. The goal is to make this form say what it means, with the same behaviour, in line with the cleanup under way in the sibling board forms.

Today the class declares main_line and main_subline as new string[0x27]. The value is 39, but nothing else near it uses hex. The mdata and mText arrays beside it are sized 21 and 7. A reader checking index bounds has to convert the literal first. Writing 39 gives the same array length, so indexes such as main_line[28] through main_line[31] stay valid. The sibling forms (OB1366Video, addOB1366B1S3, OBoard1366B1S3) are getting the same edit, so all the board forms will keep matching declarations.

The region names button1007memoL_Click and button1008memoR_Click wrap button1015_Click and button1016_Click, both commented as the standard memo layout. Anyone searching regions to find a handler goes to the wrong place. I'm renaming the regions to match the handler numbers rather than renaming the handlers. The handler names are probably wired up in the designer file, and changing them would mean touching event hookups for no gain.

The locals are the main source of confusion. In the scrTyu launcher, configFolder holds the scrTyu directory, not configuration. savePath is the path of the executable to start, not a save target. omdl is a ProcessStartInfo. These become folder, exeFile and pInfo. In the settings-dialog handler, fm2 is a KenKenTyu100.ConfigBoard, so configBoard fits. In the closing copy, savePath0I is the source direction_board.jpg and save1bck is the destination 番号案内.jpg under up_path. They become sourceFile and destFile, which makes the File.Copy argument order obvious at a glance.

All of these are local or region-level renames, so nothing outside their methods depends on them. The behaviour stays the same:
- The empty catch around Process.Start still swallows launch failures, including a missing scrTyu015.exe.
- File.Copy still overwrites the destination.
- The copy failure path still shows its message, and the form still closes.
- After the dialog, main_textRead and main_readdataSet still run.

There is no logic to unit-test. The check is that the project builds and that a quick manual pass behaves exactly as before:
- Open and close both memo windows and confirm that the Memo1/Memo2 Conf and Text lines still land in slots 28–31.
- Launch scrTyu015, both with the exe present and with it missing.
- Open the config board.
- Close the form and confirm 番号案内.jpg is replaced in up_path.